The distribution-of-documents web service endpoints for production and homologation are hard-coded, so a change of address on the authority's side means recompiling and redeploying. The endpoints should be configurable per installation, without code changes, for both environments.

Right now, when the NFeDistribuicaoDFe client is built, Ws.Url gets one of two literal addresses, chosen by whether Ambiente equals 1 (production) or not (homologation). Then the certificate is attached. The addresses live in compiled code, so any move of the service, or a need to point at a different endpoint, forces a rebuild. I'll read both URLs from appSettings through ConfigurationManager, under UrlDistribuicaoDFeProducao and UrlDistribuicaoDFeHomologacao. Keeping the same Ambiente branch keeps the environment selection unchanged. The support-upload URL elsewhere moves to a UrlSuporte key in the same way, so the approach stays consistent.

The edge case is a missing key. AppSettings returns null, and Ws.Url would then be null or empty, so the call probably fails at request time with an unclear error. The config files shipped with installations need both keys added. A test should confirm that each Ambiente value picks up its configured URL.